The surf spot weather code identifies data models by raw integers. GFS is fetched as 1, and a mixed flow is marked with -1 in several places: when returning an already-mixed single flow, when building a new mixed flow, and when tagging a merged result. Those literals should be replaced with named data model identifiers so the meaning is obvious and the values stay consistent.

Right now `TakeOnlyGFS` calls `MultiWeatherFlow.Get(1)`, and the mixing logic relies on -1 in three places. It compares `Items[0]?.DataModelFID == -1` to decide whether a single flow is already mixed and can be returned as is. It passes -1 to the `WeatherItemFlow` constructor, and it calls `SetDataModelFID(-1)` on the merged result. The comments have to explain that "FID -1 marks a mixed flow", which shows the number says nothing by itself. If any of these literals drifted apart, mixed flows would quietly stop being recognized.

I'll use `DataModel.GFS` and `DataModel.MIX`. The change only holds up if those resolve to exactly 1 and -1, and if they have a type that `Get`, the constructor, `SetDataModelFID` and the `DataModelFID` comparison accept. I still need to check how `DataModel` is declared. If it is an enum, the signatures may need a cast or a change. Other files probably still use the bare numbers and are worth a sweep later. A test should check that `TakeOnlyGFS` still picks the GFS flow, that a single flow with FID -1 is returned unchanged, and that merged results carry the mixed FID.